Strings with characters outside plain ASCII, such as accented letters or non-Latin text, do not survive the encrypt/decrypt round trip in the PublishDgn helper. They come back with those characters replaced by question marks. Users with non-English names, paths or values lose data. Any Unicode text should come back exactly as it went in.

The encrypt method turns the input string into bytes with an ASCIIEncoding before it runs the symmetric encryptor and Base64-encodes the result. The decrypt method uses an ASCIIEncoding too, to turn the decrypted bytes back into a string. ASCIIEncoding cannot represent anything above 0x7F and substitutes '?' for it. So every non-ASCII character is lost at encryption time, and nothing done at decryption can recover it. I am switching both sides to UTF8Encoding and typing the local as Encoding. UTF-8 is the natural choice because it produces the same bytes as ASCII for the ASCII range. Previously stored ciphertext was necessarily made from pure ASCII bytes, so it still decrypts to the same text.

Both methods have to change together, or the round trip breaks. A test should encrypt and decrypt a string containing accented and non-Latin characters and assert equality. It should also check that an ASCII-only string produces the same ciphertext as before. Other code that builds or reads these strings with its own encoding still needs a look.